When a module is installed into an application whose output designer has no role named Domain or Default, the template outputs the module brings have nowhere obvious to go. Such an output should still be kept: written into the designer's package, left unassigned to any role, and the designer should be reported as being in error so the user sees that something needs fixing. This must also hold for output designers whose settings name the template output type only by name, with no type id. Right now nothing covers this case.

Installing a package such as Shop.Base can contribute template outputs, for example one named Shop.Base.Entity, and those normally land under a role in an output designer. The fallback role is one called Domain or Default. I want to pin down what happens when neither exists: the output should not be dropped or rejected. It should be stored in the designer's package unassigned, and the designer's error status should flip so clients are told. I still need to check how the install path picks the target role and whether the error status is raised for unassigned outputs. The case I most doubt is a designer whose settings list the template output element type only by its specializationType name, "Template Output", with no templateOutputTypeId. The lookup probably keys on the id, so name-only settings could be missed.

Nothing covers this yet, so the first step is a test in the PackageTests class that builds the situation by hand. Starting from EmptyApplication, I write a small module Test.Outputs into the store's .mimedor modules folder. Its imodspec indexes one designer-settings entry, and the settings declare a Role element and a Template Output element, both by name and specializationTypeId. The application's modules.config references that module. An Outputs designer config references those settings and holds one package, Site, with no roles in it. Finally I patch the application config's empty metadata element to add a location for the outputs designer. Building files directly like this avoids needing a real outputs module in the repository and keeps the test self-contained.

For observation I connect to the agent's hub before installing, and I listen on "Receive" for a DesignerErrorStatusChangedEvent, capturing the first payload in a TaskCompletionSource. Subscribing before calling Install matters, otherwise the event could fire before the handler exists and the test would hang until its timeout. I wait at most ten seconds so a missing event fails cleanly rather than stalling the suite.

The assertions pin two things. There is exactly one file in Site's Elements/Template Output folder, and it contains the Shop.Base.Entity name, which shows the output is persisted but not under any role, since Site has none. The event payload carries designerId "outputs" and hasErrors true. If the test fails on name-only settings, the fix belongs in how the install resolves the template output type and marks the designer, and I would make it there without changing this test.